The therapy export fails a patient whenever a therapy download is stored with compression type Raw. Raw is a legitimate storage type, so it should pass through unchanged. Only rows marked Invalid should be rejected, so that valid patients export completely.

Right now the therapy loop reads CompressionTypeID and calls Compression.Decompress only when the type is not Raw. A Raw row falls to the else branch and is rejected, and the catch below turns that into a failure of the whole patient's export. The comment claims that from version 2.2 every row must carry a real compression type. That treats Raw as an error when it is a stored format the data can legitimately use. The waveform populators reject Invalid instead, and the therapy path should match them.

My fix is to compare against Compression.CompressionTypes.Invalid rather than Raw and to rewrite the comments. I'm not special-casing Raw by copying the bytes myself. Decompress is probably expected to copy Raw data as it is, though I'll check that before relying on it. Any other unexpected value still fails inside Decompress and aborts the patient, which is what I want.

The existing test asserting that Raw is rejected needs to flip. It should check that Raw bytes come back unchanged for more than one version argument (1 and 3). It should also check that an Invalid row makes GetPatientTherapyData throw DataAccessException.